When a Goriya touches the player, the knockback always pushes the player down. It ignores which way the Goriya is facing. A Stalfos pushes the player along its own facing, and a Goriya should do the same. The touch-damage test should cover both enemy kinds so this stays fixed.

Right now `EnemyMovement.getDir` works out a direction from velocity for a Keese and returns `stalfoDir` for a Stalfos. Every other tag gets 0, which is Down, and the doc comment even names Goriya as falling into that case. So a Goriya always knocks the player downward, whatever way it is moving. Goriya already face a direction much like Stalfos do, so the simplest fix is to let the Goriya tag share the `stalfoDir` branch. I'd rather not write a separate facing calculation for it. The doc comment also needs updating so it stops saying Goriya get Down.

In the test, I'm turning the existing Stalfos touch test into a theory that runs for both "Stalfos" and "Goriya". Nothing else in the test changes: it spawns the foe, stops it from moving, sets `stalfoDir`, and checks that the knockback follows that facing. That pins down that both tags read `stalfoDir`. The Dragon test fixture probably also needs an `EnemyMovement` component, because the touch code reads the facing from it.